The report tests carry their own private timer that answers dialogs, plus their own recursive control walker. The edit and export tests each hold near-copies of the same machinery, and the copies are drifting apart. Every report helper call also has to be handed the main form just so the driver can skip it, and each test wraps its form in a hand-written Try/Finally dispose. I want the report tests to use the common dialog driver, with only the report-specific dialog answers kept locally. They should stop threading the main form through every call and read as plainly as possible.

Today `Answering(action, main, answers)` in this file starts a 100 ms timer that walks `Application.OpenForms`. It skips the main form and hidden forms. It clicks OK on `frmPickChapters`, selects every tag in `frmPickTags` and clicks `txtOK`, and clicks `cmdOK` on `frmIndexCards`. A form with an `AcceptButton` gets the next queued string typed into its first text box, where an empty string keeps the current text, and then the accept button is clicked. Any other form is closed. `Report` passes `main` straight through to this driver, so every test repeats `main` on every call. The edit and export test classes carry their own drivers and `AllControls` walkers that do almost the same thing. That duplication is what I want gone.

The plan is to keep only what is specific to reports: how to answer the pickers and the card layout. I will write that as a `Func(Of Form, Boolean)` and hand it to a shared `Answering(action, answer, answers)`. The callback returns True when it has dealt with a form and False when it has not. When it returns False, the shared driver presumably falls back to the queued-text-and-accept behaviour or closes the form. That fallback and how the driver recognises the main form are things I still need to confirm in the shared helper, since the report code will no longer say which form to skip. `WritingTargetReportsUseTheSetReportWidth` calls `Answering` with only an action and "1000", so the shared helper probably needs an overload without a callback. I need to check that it exists.

Message boxes need explicit handling in the callback. A form whose type name is "MessageBoxForm" is closed outright and reported as handled. That stops the queued-answer path from treating it as an input box and consuming an answer meant for a later dialog. I compare by name because there is no type I can reference for it. The callback must also be consulted before the queue. Otherwise a picker that happens to have an `AcceptButton` would swallow a queued answer instead of being picked.

I considered lifting `Drive` from the editor tests, since it already takes an answer function. But it has no queue of typed answers, and the report tests rely on that for the report width and the one-day worksheet's "2000", "500", "". Keeping the queue in the shared driver and layering the callback on top fits both styles.

Each test switches from Try/Finally `main.Dispose()` to `Using main = StartReports()`, which does the same thing with less noise. The one Finally that did more is in the writing-target test: it reset `ReportWidth` to 790 with `cSettings.sSet`. That reset goes away with the Finally. Before I rely on that, I need to check whether `StartReports` or the harness isolates settings between tests. If neither does, a width of 1000 could leak into later report tests that assert on table markup.

The existing assertions should pin the refactor down unchanged. The work schedule, synopsis, chapter, scene, tag and note reports must still appear under their titles with the same content and well-nested tags. The width test must still see `width='1000'` and the 997/2991 row. The worksheet must still show 2000 at 13:00, which proves the queue still feeds answers in order past a callback that declines. The card test must still see "Printing index cards", which shows `frmIndexCards` is answered by the callback rather than closed. If any of these fail or hang, the likely cause is callback-versus-queue ordering or the main form not being skipped.